When a live chat is taken over by the RTC chat manager, the terminal's ultrasound live that was playing in it does not come back in this view model. The manager keeps the handed-over terminal and its live message id, but nothing here reads them. The taken-over chat should resume that terminal's live feed, and the same handoff should never be replayed.

Today the only way to start a terminal live here is `PlayLive`. It is async and needs an `ILiveMessageViewModel` and a message id, and it skips the terminal that is already playing. After a handoff there is no message view model. There is only `TerminalInfo` and `TerminalLiveMessageId` on `IRtcChatLiveManager`. So I am adding a separate entry point that reads those two values from the manager. The taken-over `ChatLiveTalkingViewModel` will call it. It calls `RequestLive` synchronously with `FeatureSource.Chat`, so it blocks the caller. I will document that it must not run on the UI thread.

It returns early if either handoff value is null, or if `_currentTerminalId` already matches the terminal. Otherwise it sets `IsVisible` and records the terminal id before the request. It builds `UsDualChannelPlayer` only when the request returns a result. It then clears the handoff whether the request worked or not: `TerminalInfo` becomes null and the message id becomes empty, so a later call cannot replay the same live. Because `TerminalInfo` is nulled, an empty message id left behind does not slip past the null check.

Tests should pin down these cases:
- Nothing happens when the handoff is missing.
- Nothing happens when the terminal is already current.
- A player is created on success.
- The handoff is cleared even when the request returns null.